The main window view model always writes the demo company to the fixed per-user default location. Whether a file counts as the demo is decided by its name alone, so any file called like the demo slug is treated as the demo. Because of this, the shell cannot be driven in headless tests against a temporary folder without touching the real demo file. Let the demo location be supplied by the caller, the same way the recent-companies list already is. Separately, reopening a company that is already in the recent list leaves the selection pointing at a stale entry. It should follow the refreshed entry.

Right now MainWindowViewModel takes the recent-companies path as a constructor argument. The demo company path is not passed in. OpenDemoCompany and ResetLocalDemoCompany each call LocalCompanyFileDatabase.DefaultCompanyFilePath(DemoCompanySlug) inline. The open-selected path decides "is demo" by comparing Path.GetFileNameWithoutExtension of the selected location with DemoCompanySlug. A test that wants an isolated shell in a temp directory therefore has nowhere to redirect the demo file. The filename check also flags any same-named file in another folder as the demo.

I'll add a second constructor parameter, demoCompanyPath, and store it in a readonly _demoCompanyPath field. The parameterless constructor passes DefaultCompanyFilePath(DemoCompanySlug), so the app keeps its current default. OpenDemoCompany and ResetLocalDemoCompany will both read the field. The "is demo" check when opening the selected file becomes an ordinal full-path comparison against _demoCompanyPath. This matches how ResetLocalDemoCompany already compares CompanyFileLocation to the path. I prefer this to keeping the slug comparison, because location is what identifies the demo, and it makes the two call sites consistent.

Any other caller of the one-argument constructor will break. I'll need to find and update them, probably only test code. The new ShellTests constructs the view model with a temp recent.txt and demo.jalsavo.

In the method that puts a company at the top of the recent list, the old entry is removed and a new CompanyFileOptionViewModel is inserted. If SelectedCompanyFile was the removed instance, the selection is left on an object no longer in CompanyFiles. I'll keep a reference to the new entry. When an existing entry was replaced and the selection was either null or that same instance, selection moves to the new entry. A different unrelated selection is left alone. A brand-new path that has no existing entry doesn't change the selection either.

Tests should check three things. A view model built with a temp demo path creates and opens the demo there, and reset deletes only that file. Opening a file that merely shares the demo's filename in another folder isn't treated as the demo. Reopening a recent company leaves SelectedCompanyFile equal to CompanyFiles[0].